The chat panel's close paths all call `mn.bas(mn.bai())`. Neither name says which page is closed or how. This holds for picking an emotion, picking a short message, and the slide-out animation finishing. Closing should read as closing the game's chat page by its path. The chat panel should still close exactly when and as it does today, so the code can be maintained and reviewed.

Right now the chat page closes itself in four places. Two are the emotion and short-message click handlers. The other two are the OnComplete callbacks of the vertical and horizontal DOTween slide-outs, and all four call `mn.bas(mn.bai())`. From how it is used here and in the other pages, `bas` probably closes a page and `bai` probably returns this chat page's path. The names hide that intent. The rest of the project is moving to a readable `PageManager` with `ClosePage` and named path accessors. So I'm calling `PageManager.ClosePage(PageManager.GetGame5ChatPagePath())` everywhere, and `GetGame5ChatPagePath` needs to exist on `PageManager` and return the same path `bai` did.

I could use `ClosePage(gameObject.name)` as several other pages do, or `GetTopPageName()` as the delayed close does. I'm choosing the explicit path because the animation callbacks run after a delay. By then another page may be on top, and the top page's name may not be the chat page's. A test should check that each of the four paths closes only the chat page. It should also check that the chat message is still sent after the close in both click handlers.